The step that discounts a monster's difficulty by player skill is harder to read than it needs to be: it routes the value through a throwaway temporary before writing it back. It should read as a direct adjustment of the difficulty, with exactly the same results.

Right now the code multiplies `dificuldade` by `1f - habilidade * 0.4f` into a local `desconto`. It clamps that local to a minimum of 0.15 and then copies it back into `dificuldade` before computing `barraH`. The temporary adds nothing, because `dificuldade` is overwritten unconditionally and nothing reads the pre-discount value afterwards. I can scale `dificuldade` in place and apply the 0.15 floor to it directly. The result is the same value every time, and the comment's worked example (0.94 at skill 0.5 gives 0.752) still holds.

I'm leaving the `barraH` lerp between 184 and 62, the `habilidade * 52f` bonus and the 56–240 clamps alone, since they already read cleanly. No caller changes. A test should pin that a given difficulty and skill still produce the same `dificuldade` and `barraH`, including the comment's case of about 118. It should also cover a high-skill, low-difficulty input that hits the 0.15 floor.